In the column envelope design, a storey that fails under one load combination is shown as designed when a later combination sizes it. The failed-storey count also misses storeys failed during detailing. A failure must stand and be counted, so the result reads NG.

Right now the update test in the combination loop treats `asMax[i] < 0` as a reason to overwrite. So once a storey has failed, the next combination that sizes it replaces the failure with a passing amount. I want a negative `asMax[i]` to be sticky. A new record is taken only when there is no design yet, or when the stored value is non-negative and the new combination either fails or needs more steel. A second failure does not replace the first, which keeps the first failing combination as the reported one. A failure after a passing design is still recorded.

Separately, the `failed` counter reads the local `pass`. A failure that `EnrichStoryGeometryAndDetailing` sets only on `row.Passed` is therefore not counted. Counting from `row.Passed` fixes that. A test should build two combinations, the first impossible and the second ordinary. It should assert that the single storey is `DesignFailed`, that `FailedStories` is 1, and that the message is "NG".